When the localization is switched from an Asian culture (for example Japanese) to a non-Asian one, the component still reports itself as Asian. This leaves Asian-specific behaviour active for English and other cultures. The Asian state should always match the culture that is currently loaded, including after repeated switches.

SetLocalization stores the culture in m_Culture, then calls LoadStrings with curCulture by ref, so curCulture afterwards holds the culture actually loaded. The region that follows sets m_bIsAsianLocale from that culture, and its comment says Japanese and the Chinese variants count as Asian, with some note about Singapore. The doc comment says the flag is only ever set to true there and never reset. That is the bug: once one call marks the instance Asian, a later call with a non-Asian culture leaves the flag true.

The smallest fix is to clear m_bIsAsianLocale right after LoadStrings, before the detection region runs. I reset it after LoadStrings and not before, so the value depends only on the resolved culture. Rewriting each branch to assign true or false would spread the reset across several places. I also need to update the doc comment to say the flag is derived anew. A test should call SetLocalization with Japanese, then with English, and check that the flag ends up false. It should also check that the flag is still true after setting Japanese twice in a row.